The ElementAction class in the configuration editor is hard to read because its constructors, Act2 and Refresh use cryptic one-letter or abbreviated names: `s` for the owning section, `p` for the invocation argument, `param` for a Type, `propertie`, `e` and `c`. Anyone maintaining the reflection-based action code has to work out what each of these holds. I want these names replaced with descriptive ones so the intent is obvious at a glance. Behaviour must not change at all. That includes which constructor overloads exist and the order of their parameters.

ElementAction wraps either a reflected MethodInfo or a plain Action. It exposes the wrapped call as a button in the configuration editor. Act2 builds the single argument for a one-parameter method. For TypeParametre.Section and fieldElement it passes the ElementSection. For TypeParametre.New it takes the type of the first parameter and throws if that type is abstract or an interface. Otherwise it instantiates the type with Activator.CreateInstance and sets every string property to "new". Then it invokes Method on Instance and calls Refresh. Refresh walks Instance as an IEnumerable of ConfigurationElement and adds any item the section doesn't yet contain. The logic is fine. The trouble is that locals like `p`, `param`, `e`, `c` and the misspelled `propertie`, plus the constructor parameter `s`, force the reader to reconstruct meaning from context.

I'll rename purely by role: `s` becomes `section` in both constructors, `p` becomes `argument`, `param` becomes `parameterType`, `propertie` becomes `property`, `e` becomes `items`, and `c` becomes `item`. I'm not restructuring anything. The code might invite more, such as replacing `Instance is IEnumerable` followed by `as` with a single pattern match, or tidying the misspelled `TypeParametre` enum. I'm leaving those alone. The enum is a public type name used elsewhere, and folding in behavioural-looking edits would make a rename harder to review. The `parameters` field, the exception message and the "new" literal stay exactly as they are.

The one thing I must watch is that renaming constructor parameters is not entirely invisible. C# callers that use named arguments, such as `s: ...`, would stop compiling. A project-wide search for such call sites is still needed before I consider this done; positional callers are unaffected. Inside the constructors, `this.ElementSection = section` still assigns the same value. The Action-based overload still takes a concrete ElementSection rather than IElementSection, and I'm keeping that asymmetry as is. The new local `items` doesn't shadow any member as far as this class goes. I should check that `argument` and `property` don't collide with fields declared elsewhere in the class.

Since behaviour is meant to be identical, a test should pin down what Act2 and Refresh already do. With TypeParametre.New, the method should receive a fresh instance whose string properties all read "new". An abstract or interface parameter type should throw. For Section and fieldElement, the section itself should be passed. After invocation, Refresh should add only elements not already contained and mark them CanDel. A clean build across the solution confirms no named-argument callers broke.